Where the login id is passed to the map service (fetching the runners list and sending the user's position), it is wrapped in a conversion to int that does nothing. One comment also wrongly claims out-of-range ids throw there. The id should be passed as it is, with comments that match the behaviour.

Right now the view model calls GetRunnersList(1, selectedroute, token, Convert.ToInt32(LoginDbId)). Its own comment says LoginDbId is already an int, so the conversion returns the same value. The page that sends the position does the same thing with SetUserData(Convert.ToInt32(ViewModel.LoginDbId), ...). Its comment says an id outside the Int32 range throws before anything is sent. If the property is an int, as the first comment says, that cannot happen, so the comment misleads anyone who relies on it for validation. I still need to confirm the declared type of LoginDbId and the parameter types of both service methods.

The fix is to pass LoginDbId directly at both call sites. I will delete the false range-check comment and cut the other comment down to the part about the first argument always being 1. I won't add a range check, because an int cannot be out of range here. Changing the property to some other type is also not my goal. A test should show that GetRunnersList and SetUserData receive exactly the LoginDbId value, just as they did before.